The sample program that uploads a personality and TXT parameters to a drive has a misspelled local variable, `hostIpAdddress`, which has three d's. It should be spelled `hostIpAddress` everywhere it appears. This is a sample people read and copy from, so the typo looks careless and makes the code harder to search and read.

Right now the method declares `ipAddress`, `hostIpAdddress` and `portName` together. In the UDP branch it reads the host IP from the console into `hostIpAdddress`, parses it with `IPAddress.Parse` for `DriveCommunicationFactory.CreateUDPCommunicationInfo`, and echoes it in the confirmation message. The variable is local, so the fix is a plain rename at the declaration and at every use. The UDP branch has three uses: the assignment from `Console.ReadLine`, the parse, and the `Console.WriteLine`. Nothing outside the method can refer to a local, so I don't need to check other files.

The rename changes no behaviour. The prompts, the parsing and the message text stay exactly as they are; only the identifier changes. I still need to confirm that no later part of the method, such as another branch or cleanup code, uses the old spelling. If one does, the build will fail, so compiling is enough to catch a missed use. No test beyond a successful build is needed.